The test scene builders for the shop and the locker each construct the item tab's hierarchy by hand. That hierarchy is the "ItemSubPanel" with nine list buttons and scroll lists, plus the "ItemStatInfo" panel with its seven stat texts. The two copies are nearly identical. When the menus start looking up another object in that area, both copies have to be edited the same way, and a mismatch would make one scene fail for reasons unrelated to the menu under test. The item tab should be described once and used by both scenes, producing the same objects as today.

Today `Shop()` builds the Panel objects in a loop and then takes "PanelItem_2" with `Child`. The locker builder creates "PanelItem_2" directly with `Ui<UIPanel>`. Each then builds "ItemSubPanel" under that panel, with "ItemListBtn00" to "ItemListBtn08" and "ItemList00" to "ItemList08" under it. Each also builds "ItemStatInfo" under the root with Str, Bal, Agi, Acc, Flx, Mnd and Stamina sprite texts. The code is the same in both places. The only real difference is how the item panel is obtained.

I'll pull the shared part into one static helper, `ItemPanel(root, itemPanel)`. It takes the root and the already-obtained item panel, so each caller keeps its own way of getting "PanelItem_2". Passing the panel in is simpler than having the helper find or create it, since one scene already has the panel from its loop and the other does not. The stat box belongs under root, not under the item panel, so the helper needs root as well.

Sibling order changes in the locker scene. "ItemStatInfo" is now created before "PanelCoupon_3" instead of after it. The lookups in UIMenuShop and its base are probably by name, so order probably doesn't matter, but that is worth a check. Parents do not change: the sub panel stays under the item panel and the stat box stays under root. The Shop scene keeps its existing order, because the call goes where the inline code was.

The existing scene steps that add `UIMenuShop` and `UIMenuLocker` and let them resolve their objects should keep passing unchanged. They are the regression check here. If I want one more check, I'd assert that both roots contain "ItemStatInfo" with all seven children, and that "ItemSubPanel" has eighteen children with the expected names. That would catch a future edit to the helper that breaks either scene. The Util refactor that routes player-data paths through one helper is separate and needs nothing here.